In the receipt-sending method, the status object that is built from the server result, traced, possibly assigned to `response`, and finally returned is held in a local called `st3`. The name says nothing about what it holds, which makes the end of this long method harder to read and review. It should carry a descriptive name. Behaviour must not change.

Near the end of the send-receipt routine, a `PrireTiaAPISendStatus` is built from `res`, and `UserMessage` is copied onto it. When the trace level is above 90 it is assigned to `response`. It then feeds `TraceVerbose` and `TraceStatus`, and it is returned after `WriteTrace()` and the resend block, whose errors are deliberately ignored. All of that sits under the name `st3`. The name looks like the third of a numbered series, but no other numbered status appears in these lines, so it probably no longer means anything. I want to rename it `sendStatus`, which states what it is: the status of this send, and the method's result.

This is a pure local rename, so I will do it with the IDE rename in this method only and touch nothing else. That includes the `sendStatus != null` check inside the trace block. That check is always true right after a `new`, but removing it belongs in a separate cleanup, not in a rename. Because the variable is local, nothing outside the method can see the name, and there is no public surface to update. I should still check that no other local or field in this method already uses `sendStatus`. Nothing new needs testing. The existing send-receipt tests should pass unchanged, especially those that check the returned `ReceiptNumber`, `OKP`, `QRCode`, and the copied `UserMessage`.